Several model classes in CentralizedManagementC.Classes have "info" property setters that build a formatted string and then never use it. They assign it to an unused local or to a private field nothing reads. The build gives unused-variable warnings and the code looks like it stores data it doesn't. Please clear these up without changing how any of the properties behave.

In this file, two info-property setters do the same thing. One formats ID, BusinessName, the phone, fax, website, category, note, address and coordinates; the other formats Id and BusinessCategory. Each result goes into a local named info that is never read. The comments already say the setter ignores the incoming value and the getter builds the text from the fields. Other classes follow the same pattern, either with a local or with a private backing field such as _contactPicturesInfo that only the setter touches.

I'm going with a discard, assigning to _, in every one of these setters, and I'm deleting the unused private fields. That removes the warnings and the dead storage. The setters stay, so any code that assigns to these properties still compiles, probably data binding or serializers. The string.Format calls stay as they are for the same reason. Getters keep their output exactly, quirks included: the byte array still prints its type name and null handles still produce doubled spaces. A test only needs to confirm each getter's text is unchanged after the setter runs.